Issues named like "HSTS missing on https pages", or mixed-content issues that mention HTTPS, are verified as plain HTTPS issues. They pass as soon as the URL serves over HTTPS, even if HSTS or mixed content is still wrong. HSTS and mixed-content issues should reach their own, stricter verification so fixes are judged correctly.

The verifier upper-cases `IssueCode`, lower-cases `IssueName`, and walks an if/else-if chain where the first match wins. The HTTPS branch fires whenever the code contains "HTTPS" or the name contains "https". That passes if `result.IsHttps` is true and the status is from 200 up to, but not including, 400. The comment even cites "HSTS missing on https pages" as landing there. An HSTS or mixed-content issue whose text mentions https gets caught early and reports "URL successfully serves over HTTPS". It never reaches the branch that checks the real problem. From the comment, an HSTS branch exists later in the chain, and I assume a mixed-content one does too, but I still need to confirm that.

I could move the HSTS and mixed-content branches above the HTTPS branch. That reorders a long chain and risks other precedence shifts. Instead I'll exclude "HSTS"/"hsts" and "MIXED"/"mixed content" from the HTTPS condition and leave everything else in place. I'll also update the comment. Tests should route "HSTS missing on https pages" and a mixed-content-on-https issue to their own branches, and a plain HTTPS issue should still use the HTTPS check.